The Slovak fee calculator gets the surcharge for vehicles over 32000 kg wrong. It builds the surcharge from the first three characters of the excess weight's text. A small excess such as 4281.18 kg turns into 428 units and adds 32100. An excess under 100 kg crashes the calculation. The surcharge should follow the excess weight consistently in getNewFees and in the second fee path.

Right now, when weightInKg exceeds 32000, both places subtract 32000 and take Substring(0, 3) of the excess's default text form. One uses weightInKg.ToString() and the other uses Convert.ToString. They parse that text back to a double and multiply by 75. The multiplier therefore depends on how many digits the excess has. 4281.18 becomes "428" and adds 32100. An excess of 42811 would become "428" as well. An excess under 100 kg gives a string shorter than three characters, so Substring throws. The intended rule is probably 75 per thousand kilograms of excess. I will divide the excess by 1000 and drop the truncation entirely, so that 4281.18 gives 4.28118 and a surcharge of 321.09.

I am keeping the existing string round-trip, converting to text and then back with Convert.ToDouble, to keep the edit small. Both conversions run under the current culture, so the round-trip probably holds. That still needs a look, and removing the string step entirely would be cleaner. Both sites must change together so the two paths agree.

Tests should cover an excess under 100 kg, which must no longer throw. They should check that 80000 adds about 321.09. They should also confirm that weights at or below 32000 leave the fee unchanged.